The chart style presets set the slot-4 text body auto-fit from a shared chart default whose name, Default2, says nothing about what it holds. Every preset should point at a clearly named default, so readers can tell what auto-fit behaviour slot 4 gets.

Right now slot 4 of each chart style preset builds its text body settings one field at a time: insets, centre anchoring, AnchorCentered set to true. Only AutoFit comes from the shared ChartDefaults.Default2. That name is opaque. Anyone reading a preset has to look up the value to learn what auto-fit mode the entry uses. I want every preset to refer to a descriptively named member, Rect, instead. I am not adding a local value to each file, because a single shared default keeps all the presets in step. I probably should not leave Default2 and Rect both pointing at the same thing for long either, since two names would invite drift.

The reference appears once per preset, in slot 4. I need to update every chart style file, not only this one. Slots 19 and 24 in at least one preset go through CreateTextBodyProperties, and that still needs a look. One preset carries a comment saying the mode is taken from ChartDefaults.Default2, so that comment should be corrected. A test should check that slot 4 of each preset still ends up with the same AutoFit value it had before.